The method that rewrites resource URLs to the currently selected mirror is hard to read and review. It walks five mirror-host arrays in turn: m_mgameWebUrl, m_globalmgameWebUrl, m_xmGlobalmgameWebUrl, m_euGlobalmgameWebUrl and m_weGlobalmgameWebUrl. For each one it picks the active host and substitutes it into the URL. The chosen host for each family sits in a local with a meaningless name (text, text2 … text5), so it is not clear which region each one serves. I want these locals to say what they hold. Behaviour must stay exactly as it is today. This is part of a wider readability cleanup.

The method takes the five mirror-host arrays in a fixed order. For each array it computes m_resUrlIndex modulo the array's length, picks that entry as the active host, and replaces every host in the array with it. All of this runs inside a try with a bare catch. The logic is fine. The problem is that the chosen host lives in locals named text through text5. A reader has to trace each one back to its array to learn which region it belongs to, and the numeric suffixes hide the fact that these are five parallel groups.

I will give each local a name that matches its array: mgameUrl, globalUrl, xmGlobalUrl, euGlobalUrl and weGlobalUrl. The structure suggests a bigger refactor, such as folding the five loops into one helper over an array of arrays. I am leaving that alone on purpose. The goal is a pure rename, and it should be obviously behaviour-preserving when reviewed. Merging the loops would change how the code reads, and it could change evaluation order if done carelessly. I also keep the loop counters i, j, k, l and m, and the catch, exactly as they are.

The edge cases stay the same because nothing but the identifiers changes. The five replacement passes keep their order, and later passes still see the output of earlier ones. The modulo still throws if an array is empty, and the catch still swallows that, as it does today. Each new name is only used in its own replace call and comes from its own field, so no name clashes with a field or parameter. This fits the broader cleanup, such as naming the skill book rate value ratePercent. Other files follow the same pattern and need no coordination with this method.

No logic changes, so there is no new behaviour to test. If any test covers this rewriting, it should check that a URL containing any listed host comes out pointing at the entry chosen by m_resUrlIndex for each of the five families. That output should be the same before and after the rename.